In the music engine, the local variable that holds each frame's time step is named `unit` in Update, FixedUpdate and OnGUI. The name hides that it is a time delta, which makes the timing logic harder to follow. It should carry a clear name, and the behaviour must stay exactly the same.

Update, FixedUpdate and OnGUI each read a time step into a local called `unit` and pass it to UpdateEngine. Update takes `tss.delta`, FixedUpdate takes `Time.fixedDeltaTime`, and OnGUI takes `tss.startupDelta`. Which of them drives the engine depends on `Time.timeScale` being 1, and OnGUI also only drives it on Repaint events. "Unit" reads like a unit of measure, not an elapsed time, so anyone reading the three paths has to work out that it is a delta. I am renaming it to `delta` in all three methods so the name matches the fields it is read from.

This is purely a rename of locals. Each value keeps its source and its call site, and the timeScale branches, the Repaint check and the `menuVolume` assignment do not change. No broader refactor is planned, such as merging the three paths, because that would change behaviour. Since these are method-local variables, nothing outside the methods should depend on the old name. A test only needs to confirm that UpdateEngine receives the same values under each timeScale condition as it does now.